The command that simulates a press on a ChangeMenuItemSwap decides between a tap and a drag by comparing the raw argument text. Positions that are the same number written differently, such as "100" and "100.0", wrongly produce a drag. Equal positions should always count as a tap.

Right now the handler finds the object named by args[0], gets its ChangeMenuItemSwap, and presses at the parsed args[1] x-position. It calls OnEndDrag only when args[1] != args[2], which is a string comparison. Any difference in spelling, like a trailing ".0", a leading zero or a plus sign, makes a zero-distance release look like a drag. That contradicts the comment that no movement means a tap. The fix is to parse both positions once into floats, from and to, and base both the press, the release and the tap-versus-drag check on those values.

Parsing args[2] up front also changes one edge case. A malformed end position now throws before OnPointerDown is called. Before, it only failed inside the drag branch, after the press had already happened. I think failing earlier is better, since it no longer leaves half a gesture applied. The culture-dependent behaviour of float.Parse is unchanged.

A test should check two things. With "100" and "100.0", OnEndDrag must not be called. With clearly different values, it must still be called.